Preference lookups across the client still go through the old PreferenceID names, such as TimeFormat, while preferences are now identified by the reorganised Preference enumeration. The schedule configuration dialog should read the hour-format preference under its current identifier so that it keeps picking the right time format.

The schedule configuration dialog builds its time column from the TimeFormat preference. It looks up the row with FindByPreferenceID((short)PreferenceID.TimeFormat), runs int.Parse on the value, treats 0 as a 12-hour clock and sets "hh:mm tt" or "HH:mm" on both DisplayFormat and EditFormat. The same preferences are being switched to the Preference enumeration across the client. The hour format becomes Preference.General_HourFormat, and the schedule builder dialog is moving to it too, so this lookup should follow.

I only swap the identifier. The parsing, the 0 check and the format strings stay as they are. The comment above still holds, since a missing row or a non-numeric value still throws and stops the dialog from being built. I should probably confirm that General_HourFormat casts to the same short ID the old TimeFormat did, otherwise the dialog reads a different row. A test should pin down that value 0 gives "hh:mm tt" and any other integer gives "HH:mm".